The MDS 3 Assessment by Form Type report header breaks whenever a facility name, the logged-in user's name, or the selected unit's name contains an apostrophe, for example "St. Mary's" or "O'Brien". The header formulas are Crystal string literals, so the apostrophe cuts the text short and the formula no longer parses. The other MDS reports that build their headers the same way have the same problem. These names should appear in the header exactly as entered, and the report should render normally regardless of punctuation in them.

The report setup sets several header formula fields directly. fldFacilityName takes the FacilityName attribute from the report parameter XML. fldUser takes UserName from the cached SecurityContext. fldParameter1 takes the OrgUnitName of the Unit Selection parameter after an "Unit Selected: " prefix. Each value is placed between single quotes to form a Crystal string literal. Because nothing is escaped, a name with an apostrophe ends the literal early. Crystal then sees stray text after it and rejects the formula, so the report fails or shows the wrong header.

Crystal's syntax lets a single quote be written inside a single-quoted literal by doubling it. So I will apply Replace("'", "''") to each dynamic value just before it is wrapped. The surrounding quotes stay as they are, which keeps the change small and matches how these formulas are already written. Switching to double-quoted literals would only move the problem to names that contain double quotes. Moving the values into report parameters would mean editing the .rpt files for every report, which is much more than this fix needs. The fixed strings are left alone: the title "'MDS 3 Assessment Report by Form Type'" and the number "'CLN508'" contain no quotes. The escaping also has to be applied after any conversion to string. On the OrgUnitName line there is no ToString, so Replace goes directly on Value.

The same concatenation pattern is repeated in the sibling MDS report classes: Answer Evaluation Detail, Assessment by Form Type, and the shared builders that take a title and number. Each gets the same treatment for facility name, user name and unit name. The Answer Evaluation Detail file has a comment saying a quote ends the literal early, and that comment should now describe the doubling instead. Some of those builders also wrap rptTitle/myReportTitle and rptNumber/myReportNumber, which are passed in. They probably hold fixed text, but that needs a look. The date parameter lines and the Form Type line probably carry values with no apostrophes, and I am leaving them as they are. A missing attribute would still throw on .Value, as it did before. This fix does not address that case.

For testing, I would build this report with a FacilityName such as "St. Mary's", a user such as "O'Brien", and a unit name containing an apostrophe. The test should check that each formula Text equals the value with the quote doubled, inside single quotes, and that the report renders with the original names. A name with no quote should produce the same formula text as before.